The replaceable-text interface in com.ibm.icu.text declares its methods with meaningless parameter names such as i1, i2, charr and string3. Callers and implementers cannot tell which argument is a start, a limit, a destination or a length. The parameters should have descriptive names so the contract reads clearly.

Right now charAt, getChars, char32At, copy and both replace overloads use placeholder names. That hides the semantics that matter most here. I can't tell if the second int is an exclusive limit or a length, or which index refers to the source and which to the destination. The five-argument replace is the worst case, because four ints sit on either side of a char array. I'll use the conventional meanings: start/limit for the range being replaced, charsStart/charsLen for the slice of the char array, srcStart/srcLimit/dst/dstStart for getChars, dest for copy, and offset for the single-index accessors. The existing doc comment on char32At stays as it is.

This is purely a rename. Signatures, types and order stay the same, so implementers still compile. In C#, though, parameter names are part of the API for named arguments. Callers using named arguments, and implementing classes whose names should match for consistency, probably need updating too, and I'll search the project for those. No behavior changes, so existing tests should still pass. A compile check is the main verification.